The transformed record stops short. JordbundstypeNySB is filled only from its text read, unlike the fields before it, which also try a second read and then fall back to a constant default. The indicator fields VandingIndikator, VandingIndikatorSB, SlamIndikator and SlamIndikatorSB are never written, and neither are HovedAfgroede, HovedAfgroedeSB, Forfrugt and ForfrugtSB. Downstream consumers need these columns present, filled the same way as their neighbours. SlamIndikatorSB must be decided by its own source value, not by VandingIndikator's.

The field list ends with JordbundstypeNySB, and that entry is passed only FnReadChildItemsJordbundstypeNySB361. The entries above it, such as Jordbundstype and JordbundstypeNy, pass a text read, a second read and a constant. So I'll bring JordbundstypeNySB into that three-source shape. I'll add HovedAfgroede, HovedAfgroedeSB, Forfrugt and ForfrugtSB the same way. The four indicator fields take a different shape: an If result and an inline cast (FnIf372 with FnEmInlineCast371, and so on up to 402/401).

The snag is FnIf402, the SlamIndikatorSB branch. It is driven by FnIsNull403, which today reads through FnReadChildItemsVandingIndikator374. That means it branches on the same source as FnIf372, and SlamIndikatorSB would copy VandingIndikator's nullness. I'd rather give FnIsNull403 its own reader, FnReadChildItemsSlamIndikatorSB404 with the 404 to 406 chain. Reusing the VandingIndikator reader saves a method but couples two unrelated fields. Several read helpers return lazily enumerated sequences, so each enumeration repeats the read. Those also need a look so they compile and keep that deferred behaviour.

Edge cases: when FnIsNull403 yields nothing, FnIf402 returns an empty sequence, so the field gets no If value. When both reads of a three-source field are empty, the constant should apply.

A test should check that all eight new fields appear. It should set VandingIndikator and SlamIndikatorSB to differ in nullness and confirm each indicator follows its own field. It should also leave JordbundstypeNySB absent and check that the constant default is written.